The location editor has two problems. The building number typed in txtBuildingNum is never copied into the saved location item, so it is silently lost. A location with neither a name nor an address line also ends up with an empty main value. Both should be fixed.

When the form fills locItem, it copies Floor, GPSCoordinates, HouseNum, POBox, City, PostalCode and the other fields, but it never reads txtBuildingNum. Whatever the user types there is dropped. I'll assign locItem.Building from txtBuildingNum.Text next to HouseNum. Later, loc.CurrentValue is set to txtLocationName.Text whenever the address line is empty or still shows AddressLine1Label. That holds even when the name box is empty too, so the main value becomes an empty string.

I'll add a check that the location name is non-empty. This keeps the comment's intent: the typed name drives the value only when there is no address line. I'm choosing to guard the assignment rather than assign and clear it later. With the guard, CurrentValue keeps whatever it had, and I should confirm that a blank name with a blank address leaves a sensible value. Tests should cover four things: the building number round-trips; a name with no address sets CurrentValue; a blank name with no address leaves CurrentValue untouched; and the address placeholder is still treated as empty.